The user entry form lets me save a user with no user name. UserName is only marked unique, so a blank value gets through and leaves a nameless account in UserMaster. Saving should be refused with a validation message naming the field, and no user should be written.

Today the user form registers the UserName column on UserMaster with ColumnKeyTypes.Unique, labelled "User Name". FullName has no key type at all, while UserGroup and role_id are each marked Required. Nothing therefore forces a user name to be present, so with a group and role filled in, a save with an empty name probably goes through. Unique alone doesn't stop this, and may even let one blank name through before it clashes. I'll switch the column to the existing UniqueRequired key type. That keeps the duplicate check and adds the presence check, which is simpler than adding validation in the form's save handler.

The test should drive the real list and form. It clicks cmdNew, sets txtUserGroup and cboRole but leaves the name empty, saves, and closes. It should then check that exactly one message comes back, the text "UserName ", and that UserMaster still holds only its single existing row. That message text is what the test expects. I still need to check how the presenter builds it, since it seems to use the column name rather than the "User Name" caption.